Several rule tests pin behaviour that is not settled: a successful vehicle purchase, the test-drive countdown and its "times up" panel, the watched-ad cash grant in the store, the timed refuel that half-fills the tank, the plain Coins rewarded ad, the interstitial/premium check, and the crash-damage bar. They can fail for reasons unrelated to the rule each one names, which hides real regressions. The tests should cover only what the game is meant to guarantee: entry conditions, what is paid for, wrapping navigation, and ad rewards that are kept. Each test name should state only what the test checks.

Today Garage_BrowsesWrappingShowsLockedPanelBuysOrSendsToStore runs a long chain. It gives 6000 cash and browses to the Roadster. It checks the name, the "5000" price text, the 0.9 top-speed bar and the new-vehicle panel. It buys with GSMethod 8 and expects vehicle 1 unlocked and selected with 1000 left. Then it tries the next car and expects the store. The successful buy and its stats and panel checks are the parts I no longer want to pin. What I want to keep is the store redirect and the wrapping. I rebuild the test around those two.

The new version starts with exactly 5000 cash. It browses one step to vehicle 1 and presses buy. It expects StoreState, vehicle 1 still locked, and cash unchanged at 5000. The test now records that 5000 cash does not buy that car. Because browsing now starts from vehicle 1 and not vehicle 2, getting back to "Hatchback" after leaving the store takes three GSMethod 5 presses, not two. The "Truck" check via GSMethod 6 stays as it is. The name becomes Garage_BuyWithoutEnoughCashOpensTheStore_NextAndPreviousWrap.

TestDrive_NeedsMoreThan500ThenTimesUp keeps its cash gate: with 500 it refuses, and after topping up it enters TestDriveState leaving 1 cash. The 58/61-second waits, the times-up panel and the "0:00" text go. The test is renamed TestDrive_NeedsMoreThan500Cash. In Store_GrantsOnlyWhatIsPaidOrWatched, the paid purchases still assert 5100 cash, the "5100" cash text and three unlocked vehicles. The StoreStateMethod 2 ad grant that raised cash to 6100 goes, and the name drops "OrWatched".

For fuel, I keep what matters: an empty tank in free roam leads to RefuelState with the refuel canvas shown. I also keep that the ad path, GamePlayStateMethod 2, returns to FreeRoamState with currentFuelAmount at 1. The 0.2 timeScale check, the done button appearing after a 5.1-second wait, and the half-fill go. So does the second drive back into refuel, because the ad path can now run straight from the first refuel entry. The name changes to end in _TheAdFillsIt.

In the ads region, RewardedAd_AppliesEachRewardTypeOneFrameLater loses the Coins case, including its check that nothing is granted before the frame passes. DoubleReward now runs first from zero cash. It should land at 2000 rather than 3000, since the 1000 from Coins no longer comes first. The MissionDoubleRewardButton check and the Time reward check stay, and the name drops "OneFrameLater". Interstitial_ShowsUnlessPremium goes entirely. So does DamageRule_CrashesFillTheDamageBarAndTheThirdFails in the mission rule tests. Its "Mend" comment about VehicleSpecs handing hits to ImpactHitsManager stays, and now sits above the restart test. The "Mend" comment about RestartMission cancelling Invokes is no longer needed either, so only the restart test remains there.

The edge case worth care is the garage one. With cash exactly equal to the listed price, the test now expects the store, not a purchase. I need to confirm against GSMethod 8 that this is deliberate and not an off-by-one, before I encode it. I should also check that no other test or helper depends on the removed assertions, for example ones on testDriveTimesUpPanel, refuelDoneButton or the Coins reward. After the edits, each remaining test should pin one rule: buying without enough cash opens the store and changes nothing, next and previous wrap, test drive needs more than 500, the store grants only what is paid, empty fuel enters refuel only in free roam and the ad fills it, and each kept rewarded ad type applies.